The enum member for countable assets is being renamed from the plural `Units` to the singular `Unit`. The GRD line item DTO still refers to the old name, so it must follow. Otherwise per-unit serial-number handling breaks when quantity changes or generation is toggled.

In this DTO, the `Quantity` setter checks whether `AssetUnitType` equals `EnumAssetUnitType.Units`. Only then does it compare `SerialNumbers.Count` with the requested quantity to adjust the serial list. The `GenerateSerialNumbers` setter uses the same check to decide whether to store the flag. The enum member is being renamed to the singular `Unit`, presumably to match the naming of the other members; the enum itself is elsewhere. Both references here have to follow the rename or the project will not compile.

I am not adding a temporary alias on the enum to keep `Units` working. Two members with the same value would make switch statements and display names ambiguous. Updating every caller is cleaner. I should search the whole solution for any remaining `Units` references, including ones in XAML bindings or in strings that parse the enum by name, because those would fail only at runtime. If the enum is stored by name anywhere, for example in a database or serialized JSON, that data probably needs a look too. A test should pin down two things when the unit type is `Unit`: raising the quantity grows the serial collection to match, and `GenerateSerialNumbers` is only stored for that type.